The closest-fog-color lookup is hard to follow. Inside its search loop, the two heading strings are named `st` and `st1`, so a reader cannot tell which one steps forward from the camera heading and which steps back. Please give them names that say which direction each searches. This should be a readability cleanup only, and the chosen fog color must not change.

In get_closest_fog_color, the camera heading becomes an integer. The loop then builds two candidate strings on each step. One is (heading_value + i) % 360 and the other is heading_value - i. Each is zero-padded to three characters, so 45 becomes "045" and can match entries in valid_headings. The forward candidate is checked first, then the backward one. The first match sets RenderSettings.fogColor through get_fog_color and breaks out of the loop. The only problem is naming: `st` and `st1` hide the forward/backward split that the whole search depends on.

I'm renaming them to heading_up and heading_down throughout: the padding branches, both Contains checks, the get_fog_color calls and the "got it!" print. Every expression, comparison and check order stays exactly as it is, so the rename can be reviewed on its own. The variables are local to the loop body, so nothing else in the project should need to change. A test should pin current behavior. For a few camera headings and a known valid_headings list, it should check that the same fog color is picked. It should cover the padding of one- and two-digit values, and a tie where both directions match at the same i, where the forward heading must still win.